The about-dialog test only calls the actor's popup handler directly, so it never checks that the program's about action actually runs through the engine and fills the dialog from the product information. The test should cover that real path, so that breaking the wiring is caught.

Today the test builds an AboutDlgActor by hand and calls OnPopupDialog with a null parameter set, expecting AskResult.Continue. That shows the actor returns a value, but it skips how the program actually reaches it: the engine looks up an action id and dispatches through the action manager. If the registration of "AboutDlg" with the program's actor were missing, this test would still pass. So I start the application with HwpApp.Instance.CreateInstance(), resolve the id through HwpCommandManager.GetActionId("AboutDlg"), and run it through HwpActionManager.GetInstance().DoAction, expecting 1. Calling the actor directly would again miss the dispatch. The supporting engine code lives in other files and still needs checking. Whether calling CreateInstance repeatedly across tests is harmless is one thing to confirm. Another is whether 1 is really what DoAction returns when the action succeeds.

While I'm here, the messenger test's name and comment claim more than it checks. It only asserts that SendToTalkafeActor.OnExecute(null) returns true when the messenger is missing, not that an install offer appears. I rename it so it says the send runs, and I soften the comment.